The code-built scenes pull in things that the project probably cannot supply. They load textures for the logo and for the power display (bird, shuriken, squirrel), add a per-name "page" quad to every one-button screen, and create a separate gold-total text object. They also give the throw and coin-spin animation clips explicit names. Building the scenes should not depend on these assets or extra settings. The logo, one-button screens, climbing enemy, coins, gold display and power displayer should still be created, with their components left at defaults wherever an asset was being forced in.

Right now the scene builder does more than create objects and components. The logo scene adds a GUITexture and sets its texture from Tex("logo"). OneButton builds a quad on an object named "page", using the screen name plus "_page" for its texture, and puts it behind the button. The climber's throw animation and each coin's spin animation are built as exSpriteAnimClip objects with the names "throw" and "spin". The gold panel sets TotalGoldTxt through a Text helper under TotalGold. The powerDisplayer gets its bird, shuriken and squirrel textures through Tex calls. Each of these ties scene construction to a named asset or to a member on a component class. If any of those is missing or no longer expected, the scene cannot be built cleanly.

I want the builder to create only the structure: objects, positions and the component wiring that gameplay needs. So I keep the objects and components but stop pushing in the extra data. The logo still gets its GUITexture and logo component with the same speed and levelId. The powerDisplayer object is still created at -8, 12 with its component. The clips keep their lengths of 0.4 and 0.5 seconds, and the throw clip keeps its StartPush event at 0.3. Only the names go. I considered keeping the Tex calls and guarding them against a missing resource. That would leave the components depending on fields and assets I want out of this path, so I prefer to drop them.

Some of this reaches beyond this file. If powerDisplayer, the gold-panel script behind fh and the logo script still declare and read those texture or text fields, they will now see unset values. Those classes need a look, and they probably have to change with this, either losing the fields or no longer relying on them. Anything that looks up a clip by the name "throw" or "spin" also needs checking. Playback of the default animation must not depend on that name. The OneButton screens will no longer have a page background, so I should confirm nothing finds that object by name.

A test should build each affected scene and check a few things. The logo object should have a GUITexture and a logo component with speed 0.01 and levelId 1. Each OneButton scene should still have its camera, button and sounds. The climber's default clip should be 0.4 long and fire StartPush at 0.3. Every coin should have a 0.5-second default clip and a kinematic Rigidbody with gravity off. The powerDisplayer object should exist with its component. No step should ask for the logo, bird, shuriken, squirrel or page textures.